On the CA Schedule H screen (OLTSTCAH100), none of the amount fields in either part has a way to open a scratch pad. That covers the prior-year, current-year, amount-eliminated and total-amount lines of the first part, and the total dividends received, percentage ownership and qualifying dividend percentage lines of the second part. Preparers who want to work out or document how they reached a figure have to do it outside the program. Form 199 already lets them open a scratch pad from a line. Schedule H should offer the same thing on these seven lines, with each pad tied to its own line.

Right now the screen creates the masked edits txtca_H100_priyear, txtca_H100_curryear, txtca_H100_amtelimi, txtca_H100_totamt, txtTotDivRecev, txtPercOwnerDiv and txtQualifyDivPerc. It places the part-two fields into gbxCAH100Part2 through JALVOTIXFedPlainLayout.Place and then calls Build. None of these editors has a right-side button. Opening a scratch pad probably depends on an editor button the screen's handler recognizes, and these fields don't have one, so there is nothing for a user to click.

Form 199 already has a convention for this. Its fields get a "SCRATCH" EditorButton in ButtonsRight, with a Tag shaped as form#line#table#field#parent. I plan to reuse that convention rather than invent something new such as a context menu or a separate button per group box. Reusing it means the existing handler can probably read the tag unchanged, and users get the same behavior they already know. I add the buttons before Place and Build run, so the layout sees each editor with its button already attached. I should still check that the layout helper doesn't clear or rebuild ButtonsRight.

Every tag uses "CA Schedule H" as the form and 1001 as the parent. The part-one fields point at table ca_ccorp_H100 and use their own field names as columns, for example ca_H100_priyear. Their line labels are the field names without the leading "ca", such as _H100_priyear. The part-two fields point at ca_ccorp_H100a. The column names there differ from the control names: ca_H100a_tot_ins, ca_H100a_own_payer and ca_H100a_div_per. Their line labels are readable captions like "Tot Div Recev". I need to confirm those column names against the table, because a wrong column would save the scratch pad under the wrong line. I also need to confirm that 1001 is the right parent value for this form, and that the label is meant to match the caption in the layout. The two payer/payee text fields in part two stay as they are, because they are not amount lines.

A test should open the screen and check that each of the seven editors has exactly one right button keyed "SCRATCH". It should also check that each button's Tag splits on # into the expected form, line, table, field and parent. A useful extra check is that pressing the button opens a scratch pad stored against that specific column.